In the OrdemServico use case, a local is named `nomeFoiEncontrado`, but it only records whether the short name (`nomeCurtoEntidade`) already exists. Handlers across the domain carry names copied from other entities or narrower than what they hold. These misleading locals should be renamed to match their meaning, so readers are not misled.

Right now the handler returns early when nothing changed. It then sets `nomeFoiEncontrado` to true only if `nomeCurtoEntidade` is not null and `repositorioOrdemServico.NomeCurtoExiste` reports a match. When true, it returns `NomeCurtoOrdemServicoJaExiste`. The check is about the short name, but the variable reads as if the main name were checked. Similar handlers have the same kind of mislabel, such as `pessoa` for a `FrenteTrabalho` and `operacaoFoiEncontrada` for an ordem de serviço. I'm treating this as one naming cleanup across those files.

The fix is only a rename here, to `nomeCurtoFoiEncontrado`. I'm leaving the null guard, the repository call and the returned event exactly as they are. Because the variable is local, nothing outside the method is affected, and no new test is needed. The existing tests for the duplicate-short-name path, and for the null short-name case that skips the lookup, should still pass unchanged.